This unit calls string, number-conversion and file helpers from the DelphiSystem runtime class under long hash-like names. From the call site alone, nobody can tell what a call does. The calls cover copying and deleting substrings, comparing strings, writing a character at a position, float formatting, parsing numbers, and opening, reading and closing text files. I want every such call to read as what it does, and single characters added to strings to read plainly. Behaviour, including error and edge-case behaviour, must stay exactly the same, so the parsing and formatting code can be reviewed and maintained with confidence.

Today every runtime call in this unit except Pos and IOResult goes through a member of DelphiSystem whose name is an opaque string of hex digits, such as __n96faef23f3f411bd0cf79c45 or __n69a0037439630d3c9fbaef53. Only the arguments tell them apart. One takes a string, a start and a count and returns a string. Another takes the string by ref with a start and a count. A third takes a ref string, an index and a char. Nearly every routine depends on them: the float formatter that fills overflowing fields with '*', NumberedPos, the attribute tokenizer, ScanFPNum and ParseCalibData. Reading those routines means decoding each call from its argument shape, which is error-prone, and the reason these names are so odd is unclear.

I want the runtime members to carry their real meaning: Copy, Delete, SetCharAt, FloatToStr, Val, ValExt, AssignFile, Reset, CloseFile, ThrowPending, and string comparison under Operators.CompareString. Then I update every call site. I could keep the hashed members and add readable wrappers, but that leaves two names for each operation and keeps the noise in any code nobody touches. A straight rename is cleaner. The same helpers are probably used by other units too, which then need the same update, so I still have to search the project for every remaining hashed name. Other members of the runtime class, such as a field holding the last exception, may need renaming too and still need a look.

One helper only turns a char into a one-character string. I will drop it rather than rename it. In C#, string += char already appends the character, so `text += c` and `value += c` behave the same. Plain assignment is different: a char does not convert to a string implicitly, so `text2 = c` would not compile and has to become `c.ToString()`. That yields the same one-character string.

The main risk is silently changing index conventions. Copy, Delete and Pos take 1-based positions. SetCharAt takes a 0-based index, which is why the callers pass num - 1, and 0 for the first position when the '-' sign is written. I will keep every argument expression exactly as it is, including Delete(ref text, num - 1, 255), which cuts text from the comma onward. I also keep the comparisons against 0 from CompareString, the 4200 bound on the exponent in the number scanner, and the ThrowPending calls after ReadWideString/ReadLn, after Eof and after CloseFile in the finally block. The only difference must be the names.

The exact semantics of these helpers need to be confirmed against their bodies when I rename them. That means Delete's behaviour when the count runs past the end of the string, and CompareString's case handling and whether it treats a null string like an empty one. I also need to confirm that FloatToStr's width handling with DecP -2 produces the five characters after 'E' that the formatter checks for. I am renaming, not redefining, so nothing there should move.

Tests should pin down current output. For the float formatter with DecP -2, an exponent whose two dropped digits are "00" loses them, and any other exponent fills the whole field with '*'. A negative FieldWidth zero-fills, and with a negative number the '-' moves to the first position. ScanFPNum stops growing the text for exponents beyond 4200. The attribute tokenizer must still build names and values with spaces, '=' inside quotes, and error codes. ParseCalibData must still read id, caption, model, graticule lines, extents and quads from a file and still close it when a tag check throws.